When the server returns position data without its status icon list or its marker group list, the tracker service ends up holding the new position data alongside the filter built from the previous data. The cached data and the filter choices then disagree. Such a response should leave the previous data and filter together, untouched.

Right now the refresh path assigns `_cachedData = posData.PositionDataMobile` first and only then builds `_filterConfig`. Building the filter calls `OrderBy`/`Select` on `StatusIcons` and `Select` on `MarkersGroup`. If either list is missing, that build throws, but `_cachedData` has already been overwritten while `_filterConfig` still holds the old filter. Whatever catches that exception, probably an error-handling wrapper around this lambda, gets a service whose two pieces of state no longer match.

I could null-coalesce the lists into empty ones. That would silently replace the user's filter with an empty one, which is worse than keeping the last good state. I could also wrap the build in try/catch and restore the old value, but that is more code for the same effect. Building the filter from `posData.PositionDataMobile` directly and assigning `_cachedData` only after the filter is built gives all-or-nothing for these two fields. I'll add a comment saying so.

A test should feed valid data, then data with null `StatusIcons` (and separately null `MarkersGroup`). It should assert that both the cached data and the filter still reflect the first response.